Under Mono, a screen that closes itself with Me.Dispose() and then, in the same handler, opens another dialog with ShowDialog() breaks the app. The new dialog shuts at once, as soon as it appears. The modal loop of the first dialog never ends, so the program hangs waiting on it. On Windows the same code works: the second dialog stays open, and the first loop ends after the handler returns. The dispose-then-show pattern is used across many screens, so under Mono each dialog should stay open until the user closes it, and the earlier loop should end properly.

Today the module constructor hooks Application.Idle to xWatchModals. That handler walks Application.OpenForms, records each modal form in mModals, and attaches xModalDisposed, so that disposing a dialog re-enables the forms it disabled. Nothing touches how Mono ends the loop. In Mono the form's private ApplicationContext ("context") is wired to HandleDestroyed through OnMainFormClosed, and that handler posts a quit right away. While the Dispose handler is still running, the quit sits in the queue. The next ShowDialog starts a nested loop, picks up that quit and closes. The first loop then never gets its own quit and waits forever.

My fix is to detach that HandleDestroyed handler when I first see a modal form. I rebuild the delegate over the context's OnMainFormClosed through reflection, which is needed because RemoveHandler has to match the same target and method. Then, on each Idle, I read the current thread context through the private nested MWFThread type's Current and Context. If that context's MainForm is both disposed and Modal, we are back in the disposed dialog's own loop, so the handler has returned and it is safe to end it. That matches when Windows ends it. I call ExitThread with main_form set to null for that moment, so Mono posts the loop-level quit it uses when there is no form and does not route the quit through the dead form's window. Then I restore main_form. mQuitFor stops the quit from being posted twice for the same context over repeated Idle events. Hooking Idle is better than posting from Disposed, because at Disposed time we are still inside the handler, which is the very problem.

If the context field, the main_form field or the MWFThread type is missing, which is the case on .NET, the handler exits at the top. As written, that early return also skips the existing re-enable bookkeeping. I need to check whether xModalDisposed still gets attached on Windows some other way, or whether the check should come after the loop over forms. A test should open a dialog, dispose it and ShowDialog a second one from one handler, then check that the second stays open and that closing it returns control to the opener.